When the admin clicks the button to generate and upload a new TraderClient file, a failure while writing the file is only logged. The upload still goes ahead with whatever is in the Export folder, the version number is still updated, and a message box tells the admin the file was generated and is being uploaded. Traders may then get a broken or stale file under a new version. If generation fails, the upload and version update should not happen, the version numbers should stay as they were, and the admin should see that the file could not be generated.

Right now GenerateBinaryFile returns void. Near the top it bumps the version when releaseCheck is set, and that includes the shared MasterSharedMemory.Version. Any IOException or other exception during writing is caught, logged through ExceptionUtility.LogError, and swallowed. The finally block closes the writer, and then the success MessageBox is shown anyway; the existing comment says as much. FileUploadButton_Click calls it for e == 1 and carries on into the upload and finally UpdateVersion. The caller has no way to tell that anything went wrong.

I'll make GenerateBinaryFile return bool. At the start I'll capture the current version and MasterSharedMemory.Version. In both catch blocks I'll restore them and return false. The finally block still runs and closes the writers. The MessageBox is shown only on the success path, which then returns true. In the click handler, when e == 1 and generation fails, I'll set ReplyTextMsg to a short failure message and return early, the same way validation failures do, so UpdateVersion is skipped. I prefer this to rethrowing. The handler's own catch logs and still reaches UpdateVersion, so a rethrow would bump the version on the server anyway. The e == 2 path, which uploads the existing file, is unaffected. The summary comment on the click handler also needs updating so it describes the new early return.

A few things I should check. Any other callers of GenerateBinaryFile will now ignore a bool, which compiles fine but might deserve the same handling. The rollback also assumes nothing else writes to MasterSharedMemory.Version between the bump and the failure. A partially written file may still be left in Export; I'm not cleaning it up here. Tests should force a write failure and check three things: the return value is false, both version values are restored, and no upload or UpdateVersion happens. A successful run should still return true and keep the new version.